The EQ band editor can't yet show one band shared by several devices. When a user selects multiple outputs and opens their EQ, each band needs a single editor: it shows the first device's values, offers only the filter types, classes and slopes that band supports, and keeps gain, bandwidth and shelf slope within range. With live communication on, edits should reach the hardware without flooding it while a slider is dragged. Applying should write the band's values to every selected device and save them. Loading a band must not send anything back to the devices.

The band view model already has a MultiViewModel property and a lock that serialises band commands. Nothing yet builds it from a list of device and band pairs. The EQ view needs one band view model per index that stands for the same band on several devices, and a way to tell it whether edits go out live. I take the first band in the map as the representative one. Display, type rules and initial values all come from it. The apply path is a MultiDeviceViewModel whose action calls ApplyTo on each device's band and then SaveAsync.

Most of the state is derived, so I use ObservableAsPropertyHelpers created with deferSubscription false. That way Type, FilterClass, Gain, Bandwidth, Slope, ShelfSlope and IdColor have values the moment LoadFrom fills in the raw properties. I could coerce inside each setter instead, but the coercion depends on pairs of values, such as raw gain with type and raw bandwidth with type, and WhenAnyValue states that directly. Order matters here. The validators and the frequency clamp subscribe before LoadFrom, so the loaded values are checked. The type-default and send subscriptions come after LoadFrom and use Skip(1), so the initial load neither overwrites the device's values with defaults nor writes back what was just read.

Continuous values come from sliders, so they get a 0.25 s Throttle: shelf slope, centre frequency, gain and bandwidth. Slope and Enabled are discrete choices and go out at once. Every change also goes to RequestRender so the curve redraws. Throttle emits on a background scheduler by default, so the send handlers probably need to be fine off the UI thread. That still needs a look against the existing lock and live flag.

Type rules depend on the band's kind. A parametric band may switch to low or high shelf. Any other band keeps its own FilterType, so CanEditType is false when there is only one choice. Classes and the slopes 6, 12, 18 and 24 apply only to pass filters. When CoerceGain has no answer for the type, a parametric or Keiga shelf band still keeps its gain, clamped between MinimumGain and MaximumGain. Other bands get no gain. Bandwidth falls back too, unclamped, but only for parametric bands. Shelf slope exists only for KeigaShelfPassFilterU and is clamped to MinShelfSlope and MaxShelfSlope. If a type or class string fails to parse, the type falls back to the representative band's type and the class becomes null. IdColor indexes with (Index - 1), so indices have to start at 1. An empty map would throw at First(), so callers must never pass one.

The Select, Skip and Throttle operators need System.Reactive.Linq. The EQ view model has to create bands through this signature. The members the constructor relies on must exist with matching signatures, and I should confirm each of them: ApplyTo, LoadFrom, CoerceGain, CoerceBandwidth, the Validate and Clamp helpers, ApplyTypeDefaults and the Send methods.

Tests should cover several points. Building the view model sends nothing and does not apply type defaults. AvailableTypes, AvailableSlopes and CanEditClass are correct for parametric, pass and Keiga shelf bands. Gain outside the limits comes back clamped for a parametric band. Several quick gain changes produce one send after the throttle. Changing a parametric band to a shelf applies that type's defaults. Running the multi-device action writes to and saves every band in the map.